The star-rating code in ChannelItem computes the channel load with heavily nested float casts, and that makes both busy-star formulas hard to read. The calculations should be rewritten into a plainer, readable form. The star counts must stay exactly the same for every player count, clamped or not, so players see no change in how busy a channel looks.

Both places that compute busyNum wrap CurrentPlayerNums and MaxPlayerNums each in their own (float) cast, with extra parentheses around each. Only one operand has to be a float for the division to be done in floating point, because C# promotes the other operand. So I can drop the cast on CurrentPlayerNums and keep a single cast on MaxPlayerNums. Which operand keeps the cast does not matter. If I dropped both casts instead, the division would be integer division and would truncate, which would break the rounding-up the comment describes.

Nothing else in the logic changes. The first method still leaves the ratio unclamped, so an overfull channel can exceed 6. The second still uses Clamp01 before multiplying by 6, and it still writes CurrentPlayerNums into the shared model first. The same cleanup of redundant casts is probably worth making in the loading progress code elsewhere. A test should check the star count at several loads: 30 of 100 should give 2, an exact multiple should give no extra star, and an overfull channel should give 6 only on the clamped path.